Tidy up small syntax noise in the Stage3_Script MonoBehaviour. Remove the redundant double parentheses around the Space-key check in Update, and the stray semicolons after the closing braces of the if blocks in ShowDialogs. The script's behaviour must not change.

In Update, the condition that calls UseAction is wrapped in an extra pair of parentheses around Input.GetKeyDown(KeyCode.Space) && useButton.active. In the switch inside the dialog method, scene cases 1, 2 and 3 each end their if block with "};". That trailing semicolon is an empty statement. It compiles, but it looks like a mistake and may draw analyzer warnings. I'm dropping the outer parentheses and the three stray semicolons. Control flow and evaluation order stay exactly the same.

I'm deliberately not touching the deprecated useButton.active property, even though it would normally be replaced with activeSelf. That swap belongs in its own change, because it could differ in meaning from activeInHierarchy, and this edit should stay purely cosmetic. Nothing else depends on these lines, so no other file needs editing. No new test is needed beyond checking that the script still compiles and that the Space key and dialog clicks work as before.